The swipe-detection script reads only touch input, yet its two position fields are called `mouse` and `mouseUp`. That naming suggests mouse handling and hides what the values are: the point where the current touch began, and the fixed up direction used to sort a swipe into up, down, left or right. Anyone changing swipe thresholds has to work that out first. I want these names to state their roles, with swipe behaviour exactly as it is now. This belongs with the wider effort to replace vague local names across the game scripts.

When `Input.touchCount` is zero, the script clears the stored start position to `Vector2.zero` and resets `touchOver`. While a touch is active, a zero start means "not recorded yet", so it stores `touch.position`. Otherwise it takes the dot product of the up vector with the normalized offset from the start. At or above `angleValue` (0.6), it sets `Gesture.up` if the touch has risen at least `length` (10) pixels. At or below -0.6, it sets `Gesture.down` for the same drop. In between, it checks horizontal travel and sets `Gesture.left` or `Gesture.right`. The problem is only the naming: `mouse` holds a touch start point and `mouseUp` is a constant direction.

I am renaming them to `touchStart` and `upDirection` and leaving the logic alone. I could replace the zero sentinel with a separate flag, or drop the field and use `Vector2.up` directly. Either would mix a behaviour change into a pure rename, and the existing comment already documents the sentinel. The fields are private and have no serialization attribute, so Unity probably holds no saved inspector values under the old names. I still need to search the class for any other use of `mouse`. A stale reference would fail to compile, so it cannot slip through unnoticed. The other renames in this cleanup (`completeCount`, `pullFactor`, `jsonStr`, the cipher and encoder locals) are also name-only.

A test should confirm that behaviour is unchanged. A steep upward drag of 10 pixels or more sets `Gesture.up`, and a drag just under 10 sets nothing. Steep downward drags set `Gesture.down`. Flatter drags in either horizontal direction set `Gesture.left` or `Gesture.right`. Lifting every finger clears the start point and `touchOver`.